Printed till receipts show '?' wherever the text has an accented or other non-ASCII character, such as a French product name, the shop name or the currency sign. Receipts should print these characters as they appear in the software, so that customers and staff get readable tickets.

Right now the receipt bytes are gathered in a MemoryStream through a BinaryWriter built with Encoding.ASCII, and that is then written to Class_params.port_tik in more than one Write. ASCII encoding replaces every character above 127 with '?', so accents are lost before they ever reach the printer. The writer is also created a second time after the first Write, again with ASCII, so both places need the same fix or the text after the flush would still be damaged. I'll switch both to iso-8859-1, which maps each character below 256 to that single byte. That sends the existing control sequences, like CR and the cut command with its (char)250 byte, as raw bytes, with one byte per character, where ASCII had turned 250 into '?'.

I prefer that over UTF-8 because UTF-8 would split 250 and any accented letter into two bytes. Characters above 255, like the euro sign, will still come out as '?'. Whether the printer's active code page shows Latin-1 bytes correctly probably still needs checking on the hardware. A test should confirm that "é" becomes byte 0xE9 and the cut sequence becomes 1B 4A FA.